The XML-import sync tests sometimes stop and never finish under Mono. Building the import window on the test thread seems to leave WinForms' synchronization context behind. The web-service calls that the window's timer and the test's own checks make then wait for replies that never come, because no message loop runs in a test. The tests need to run to the end every time. Separately, the helper that reads one value back from the server builds invalid SQL for any query with a FROM or WHERE clause, so those assertions cannot pass. Both problems need fixing.

Today `Sincroniza` builds a `frmLerXML` directly in a `using`, fills in the path and support-email text boxes, runs the timer once and returns what stays listed. Under Mono, making a control sets a WinForms synchronization context on the current thread. The asynchronous parts of the web-service client probably post their completions to that context. A test thread never pumps messages, so a later `ws.Mobile_SQL` or `ws.Mobile_Select` call can hang. It does not happen every time, which fits a race on where the reply gets posted.

My fix is to note `SynchronizationContext.Current` before building the form and to set it back right after the constructor returns. After that, the form's controls exist, and the timer run and later service calls use whatever context the thread had before, not Mono's. The context I save may be null, and setting it back to null is allowed, so that case needs no special handling. I only wrap the construction, because that is where the context gets installed. I don't set null unconditionally: restoring the earlier value respects any context the test runner had put there. The suite's other test classes face the same problem. There the work goes through a small helper that uses try/finally. In this file I keep it inline with a short comment saying why. If the constructor throws, the context is not put back, but that test fails anyway. I could pump messages instead, or start a message loop. Both would make the tests depend on timing and on the form's behaviour, which is what I am trying to avoid.

The `Select` helper has its own problem. It builds `"select " + sql + " as v"`, so the alias goes at the very end of the statement. For something like `count(*) from RENTELIO.dbo.nota_fiscal_busca_nfe where chNFe='…'`, that puts `as v` after the WHERE clause, which is invalid SQL. The helper's pattern only fits a bare expression. I will make `Select` prepend `select` and nothing else. Each caller then writes `as v` right after the column expression: both counts, the concatenated `xNome|vNF|vNF` check, and the zero count in the no-base scenario. The helper still reads column `v` from `Mobile_Select`, so the alias has to be exactly `v` in every caller.

Nothing else about the assertions changes. The expected values stay "1", "1", "0" and the "Fornecedor D'Agua|150.00|80.50" string, and the checks on the SincXML, SincXMLErro and SincXMLDescartado log lines and the mail subjects stay as they are. `ComBase` uses `Mobile_SQL` with a complete statement and does not go through `Select`, so it needs no change. I need `using System.Threading;` for `SynchronizationContext`.

Other test classes that build WinForms controls on the test thread have changed the same way. Those include the certificate/A3 tests with `frmPrincipal` and the accounts tests with their many controls, where the controls are better created inside the constructor under the saved-and-restored context. Any new test class that builds controls and then calls the web service will probably need the same care. I should check those once this one is settled.

As a check, the sync scenarios in this file should now always finish. Both the full-import case and the error/no-base case should reach their `Select` assertions and get real values back instead of hanging or hitting an SQL error. Running the class many times in a row under Mono is the practical way to show the intermittent hang is gone. The count queries returning exactly "1" and "0" show the SQL is now well formed.